The rule for which bosses have their own computer AI is written out twice: once in the check that decides whether a stage is a computer stage, and once in the computer setup. The two copies can drift apart. It should be defined once, so both places agree.

IsComputerStage treats a stage as a computer stage only when its boss type is at or below ComputerEnemyType.Muu. SetupComputer uses the mirror test, enemy > ComputerEnemyType.Muu, to warn and fall back to ComputerEnemyType.Player. Both encode the same fact, namely that only enemies up to Muu have an AI of their own, which probably lives in ControlPlayerComputer.SetEnemyType. If someone adds a boss AI and updates only one site, stage classification and AI setup disagree. I'll put the comparison in one small static predicate and call it from both places, with a comment that points at SetEnemyType.

The predicate stays an ordering comparison rather than a list of types. That keeps behaviour the same, including at the Muu boundary: Muu counts as having an AI and anything after it does not. It does still depend on the enum order, and I need to check that SetEnemyType's coverage really matches it. A test should pin down that Muu keeps its own AI and that the next enum value falls back to Player with the warning.